The shared core code needs to build for a target framework that lacks some newer APIs, and it probably fails today because of its read-only set interfaces and its array range slicing. It should compile there with no change in behaviour. The removal of ticked original files must still skip unticked offers. Shortened folder paths must read exactly as before, for example "C:\…\c\d" and "\\srv\…\b\c".

Two things in this file probably stop it building on the narrower target. Remove takes its ticked paths as IReadOnlySet<string>, a type that newer frameworks have and older ones do not. The path shortener slices the split parts with parts[^2..], and range slicing on an array needs runtime helper support. I plan to switch the parameter to ISet<string>. It is the nearest set interface that offers Contains, while IReadOnlyCollection does not. The callers pass a HashSet, which implements ISet, so they keep working. ISet can be changed by the code that receives it, but Remove only reads from it. The same switch has to happen in OriginalsPanel's remove delegate and its constructor, and in the other places that use IReadOnlySet: RecordsReminder.Notice, the finished set in CleanUpForm.ScanAsync, and EvidenceReceipt's Confirmed and Mismatched.

For the slice, I take the last two parts as a span and copy them to an array for string.Join. This avoids array ranges and keeps the code short, where Skip/TakeLast would add LINQ. The slice runs only when parts.Length > 3, so ^2 is always in range. Tests should check that "\\srv\share\a\b\c" shortens to "\\srv\…\b\c" and "C:\a\b\c\d" to "C:\…\c\d", and that "C:\a\b" and a bare "C:\" come back unchanged. They should also check that Remove acts only on the ticked offers.